The Geo regression code has no single serializable type for one fitted sub-model. Nothing holds a sub-model's active columns, coefficients, gradient, Hessian and fit statistics together. Sub-models cannot be stored or copied safely. A copy should be independent and must not share array storage with the original. The NB and ZIP models are getting the same kind of structure.

I need a per-sub-model container for the Geo model that matches the one the NB side now has. It holds NumActiveXs, the IXD column indexes, Beta, BetaNew, Grad, Hess and HessInv, the iteration count, and the likelihood and information-criterion fields (LogLike, AIC1, AICn, BIC_L, BIC_Q, BIC_R, Deviance, R2 and so on). The structure is marked Serializable. Other regression types appear to use that attribute, probably so model state can be persisted.

A VB Structure assignment copies the value fields, but the arrays are still reference types, so a plain copy would alias them. The Clone I implement through ICloneable first copies Me and then replaces each array that is not Nothing with its own Clone. Nothing arrays stay Nothing, so a sub-model that has never been fitted can be cloned without error. The scalar fields come across with the value copy. I'm deliberately matching the NB layout field for field rather than reusing one shared type, which keeps each model's types self-contained.

A test should clone a populated instance, change Beta and Hess on the clone, and check that the original is unchanged. It should also clone a default instance without an exception.